Several headless UI tests capture console output by swapping Console.Out by hand, each with its own try/finally, and most of them throw the captured text away when they finish. This hides the host's diagnostics when a test fails. Captured output should still be checkable, and it should also show up in the test log.

In this test the code saves Console.Out, points it at a synchronized StringWriter, runs the "StartSimulator" command, waits, and restores the console in a finally block. Whatever the host printed during that window (pages, popups, exceptions the UI thread did not handle) is lost. The same hand-written pattern appears in the other test classes. Only the certificate test writes the capture back to the console afterward, and HelperTests even skips the synchronized wrapper.

I'm replacing all of these with one shared disposable type, Printed. Its constructor redirects output through TextWriter.Synchronized. Dispose restores the saved writer and writes the captured text to it. ToString gives the text so far, so the assertions that read it keep working.

With `using var`, the capture now lasts until the end of the method instead of ending right after the command and the wait. Here that means the later PointerValue/CPRErrorDataList read and the modal pop are also captured, which does no harm. This test never reads output, so its local is kept only to hold the scope open.

A test should pin down two things: the console is restored even when an assertion throws, and the captured text is echoed to the console once the object is disposed.